When members are created in bulk through Members.SaveList, or through the single-member path that also hands out gift cards, the records are missing their shop. The member's data has no shop code or name, and the three gift cards (999, 998 and 997) carry no shop either. As a result, looking up a new member or their gift cards by shop does not find them. New members and their gift cards should record the shop they were created in.

Both creation paths build three gift cards through a parameterless NewLargessCard. It sets the date, balance, state and similar fields, but never ShopCode or ShopName. The bulk path also fills memberData with code, name, balances and subscription, but not the shop. Shop-scoped lookups probably filter on these fields, so Members.GetMemberData(code, shop) and MemberCardControl.LoadMemberCardListByMemberExistLargess(code, shop) can miss the new rows. I could patch the shop in after each of the three calls. Passing the MemberInfo into NewLargessCard is cleaner, though: all three cards in both paths get it from one place, and no later copy can forget. In the bulk path I also copy info.ShopCode and info.ShopName onto memberData. If the caller leaves ShopName unset, the name stays empty, but the code still lets shop filters match.

The tests should go through the real shop-scoped queries, not raw table counts. In the bulk test, the "A9" member should give three cards from LoadMemberCardListByMemberExistLargess for "S001". That replaces the old count over MemberCardInfo, which ignores the shop. A member saved with ShopName "总店" should come back from GetMemberData("00001", "S001") with that name. The single-member test should also check that member "00002" returns three cards for "S001".